When the lineup filter's facets are rebuilt for a new player list, every player's selection and court flag is lost, even when the caller asks to preserve the selection. Users have to re-pick players after each refresh. Players who are still in the list should keep their state.

Right now the rebuild creates a fresh LineupFilterFacet for each player, clears _allFacets, adds the new facets and calls RefreshState. The preserveSelection argument is never read, which the existing comment admits. Selections stay lost until LoadSelection runs again. The ball handlers filter has the same flaw, and I'm fixing both the same way so they stay consistent. Before clearing, when preserveSelection is set, I take the current facets as LineupFilterFacet. For each new facet I find the old one whose Model.Id is equal, using Equals so the Id type doesn't matter, and copy its state over with CopyFacetProperties. That helper probably lives on the shared base class, and I still need to check that it copies the court flags as well as the selection.

Players that are new get default facets. Players that were dropped simply disappear. If preserveSelection is false, behaviour stays as it is today. The copy has to happen before _allFacets.Clear(), and RefreshState should still run afterwards so the derived state is recomputed. Tests should check three things. A selected player who stays in the list remains selected with the same court flag. A removed player's state does not leak into anything. With preserveSelection false, everything resets.